The bill search on the Lgs screen no longer builds. Its search column setup uses search-mode names that the shared SearchMode type does not define, and the file imports namespaces it does not need. The screen needs to compile again with the same search behaviour. Number columns (client, forwarder and consignee numbers) should search as numbers, name and note columns as text, and the bill date as a date. The hidden bill key column, the focused forwarder-name column and the OFFER-only filter must keep working so that choosing a bill still loads it.

The search setup builds SearchVisibleFiledColumnList from SearchColumnInfo entries. LGS_BL_ID goes in first with ColWidth 0 because the close handler reads the chosen bill's key from ReValueDic["LGS_BL_ID"]. Next come the client, forwarder and consignee number and name pairs, then LGS_BL_DATE, LGS_BL_TOTAL and LGS_BL_NOTE. The searchable columns set their SearchMode to SearchMode.ByNumber, SearchMode.ByText or SearchMode.ByDate. Those names are probably not members of the SearchMode enum that comes in through RENVAREX.Entities.OtherEntities, so the file fails to build.

The other screens being aligned at the same time tell me what the enum offers now: Number-style and text modes, Date and NumberBeginning. There, StartWith becomes NumberBeginning, and both AnyWord and Both become Text. So here I map ByNumber to Number, ByText to Text and ByDate to Date. I keep plain Number rather than NumberBeginning for the three account-number columns. The old name said "by number", not "starts with", and I don't want to quietly change how a typed account number matches. That choice still deserves a check against how the search control handles Number.

I could add ByNumber, ByText and ByDate back as aliases on the enum. That would let this file build untouched, but it would leave two names for the same mode while every other screen settles on one. I also prefer not to change a shared entity type just to protect one caller.

The file also imports RENVAREX.Silverlight.WCFServices and RENVAREX.Entities.Silver. Nothing in the visible code uses either, and the sibling files are dropping similar Silver and service imports. I will remove both. RENVAREX.Entities.Silver may also declare its own SearchMode, which would make the bare name ambiguous once the members match, so removing it may matter. Before deleting, I need to confirm the rest of the file really uses no type from those namespaces. If one is used, I will qualify that type where it is used rather than keep the import.

A few things must stay exactly as they are. LGS_BL_ID keeps width 0 and stays in the list, or the close handler loses the bill key. CLN_NUM_CLIENT still has no ColNameE. I leave that as it is for now and check whether the grid falls back to ColNameA in English. The forwarder name keeps IsFocused. LGS_BL_TOTAL stays not searchable. The Condition string, which limits results to ISNULL(LGS_BL_TYPE,'')='OFFER', must not change. The comment says "search all" is what turns off the no-reference limit, and that logic is not part of this fix.

For testing, the first check is that the project builds with no unresolved SearchMode members or missing namespaces. Then I open the bill search and try each kind of field. An account number should match as a number, a forwarder or note fragment as text, and a date in LGS_BL_DATE as a date. The cursor should start in the forwarder-name box. Choosing a row should return the right LGS_BL_ID to the caller. Only OFFER bills should appear, with the reference filter applied when "search all" is not ticked.